Several skill states in the NS_Goku code have a ColliderDamage helper whose parameter and locals carry meaningless names such as array, list and navigationDamageClassCont. That makes it hard to see what each value holds. In particular, it is hard to tell that the list records hurt box groups that have already been struck, so each target is damaged only once per call. The wanted outcome is names that describe the role of each value, applied consistently across these helpers. Behaviour must stay exactly the same: same damage, same effects, same return value.

In this state, ColliderDamage takes a Collider[] named array and filters it to colliders carrying a HurtBox. It keeps a List<HurtBoxGroup> called list. For each candidate it skips null hurt boxes, our own healthComponent, groups already in the list, and our own team. A valid target has its group added to the list, and a ServerDamageContainer is built and sent through CharacterMainPlugin.NetRequestDoDamage. Hit FX is spawned at the collider's closest point. The method returns whether the list ended up non-empty. The generic names hide intent, and navigationDamageClassCont is unclear and says nothing about what the container is.

I'll rename array to colliders, list to hitGroups, and the container local to serverDamageContainer. These names match how the value is actually used. The same array/list pattern appears in the other ColliderDamage copies, and another copy names its list array2, so I'll give them the same names for consistency. While I'm in those files, vague locals like collection1, quat, vector and sys get descriptive names as well.

I'm deliberately not folding these near-identical helpers into one shared method, and not cleaning up the logic. The hitGroups == null check can never be true, and Where(...).Count() could be Contains. But this task is naming only, and keeping the structure identical makes it easy to check that nothing else moved. Every reference must be renamed, including the one inside the lambda. Since these are private locals and parameters, no callers elsewhere need changes. A test, if any, should confirm the same damage count per hurt box group and the same boolean result before and after. A compile plus an in-game hit check is probably enough.